The Outlook add-in no longer compiles against the updated database interop library that the new ePost filing code builds on. Several calls into the database server pass arguments by parameter names, such as ParserPos, Flags, pId, rKey and propName, and those names no longer line up with the interop signatures. The add-in needs to build against the shared interop again without any change in behaviour. Expression evaluation for mail fields, recipient lists and signatures must work as before, and so must table lookup, record positioning and reading table properties.

In this file, every place that resolves a `%%`-style expression follows the same pattern. It calls `odb.Parser.CheckExpression(expression, ParserPos: out _)`, treats a negative result as a valid expression, and then runs `CreateRequest(expression, Flags: OrgDbCreateRequestEnum.orgDbNone).Evaluate(Mode: ...)`. The sibling save code does the same with `ParserPos:` and `Flags:`. It also uses named arguments for `Tables.IsItem(pId:)`, the `Tables[pId:]` indexer, `FindOid(rKey:, Flags:)` and `Properties[propName:]`. Those names are tied to one particular set of interop parameter names. With the interop that the filing code uses, they probably no longer match, and that is what breaks the build.

I could rename each argument to whatever the interop declares now, but that only moves the coupling to a new set of names. Passing these arguments by position depends only on order, and the order is stable across the COM signatures. So I am dropping the names on these calls. For `CheckExpression`, the discard `out _` stays in second position. For `CreateRequest`, the flags stay second. For `FindOid`, the OID comes first and the nav flag second. I am leaving `Evaluate(Mode: ...)` as it is, since that parameter name probably still matches, but I still need to confirm that against the interop.

Behaviour has to remain identical, so I am keeping the conditions exactly as they are. This file keeps the `< 0` test, and the document-name path in the other file keeps its `== -1` test. Those are not the same check, and this change is not the place to unify them. The null and blank handling also stays untouched. A blank evaluated recipient is still dropped, a line that is not a valid expression is still kept as a literal address, and a null signature result still adds nothing. I also need to look for any other call sites in the project that use named arguments against the interop, because they would fail the same way.

A test should show that the project builds against the shared interop. It should also cover these cases: a valid expression is evaluated and inserted; an invalid expression is written literally; an expression that evaluates to blank or null is dropped or contributes nothing. `FindOid` with the no-navigate flag should still locate the target record. Reading the save-location property should still parse "True" or "False" in any letter case and fall back to internal storage otherwise.